Saved initiative checks and options lose their inherited _baseKey when saved. Each type's serializer attribute lists "_baseKey", but only the other fields are written and read. After a load the key is at its constructor default. The base key should survive a save/load round trip.

This ES3 type writes six public fields: BuffEffectType, CheckAllAlly, IsExist and three others. ReadObject restores them by key, and any other key goes through the default branch to reader.Skip(). The summary comment says outright that _baseKey is named in the attribute but is not written, so the declared property set and the real payload disagree. _baseKey is a private field on the base class, so WriteProperty on the instance cannot reach it. I'll use the writer's private-field write for _baseKey and, in the reader, add a case that reads a string and sets it with reader.SetPrivateField.

The same gap exists in the sibling check and option types, so each of their ES3 types needs the same write and read pair, and their comments need updating. Older saves have no _baseKey entry. On load they simply never hit the new case, and the key probably keeps whatever the new instance starts with. A test should save an instance with a non-default _baseKey, load it, and check that the key comes back equal. A second test should load data written without the key and confirm it still loads.